The faction feud live feed tile freezes after its GameObject is deactivated and reactivated. Items that are already queued stop cycling and never resume until something new is added. When the tile is shown again with pending entries, the feed should pick up cycling on its own.

The tile drives its feed through a coroutine stored in liveFeedCo, started from LiveFeedCo. Unity silently stops every coroutine on a MonoBehaviour when its GameObject is deactivated, but the field keeps pointing at the dead coroutine. Any guard that checks liveFeedCo for null before starting a new one then sees a non-null value and refuses to restart. That is probably what AddToLiveFeed does, and I still need to confirm it. So after a hide and show, the feed stays stuck even though LiveFeedDataList still holds entries.

The fix is to null liveFeedCo in OnDisable, matching what Unity has already done to the coroutine. In OnEnable I restart the coroutine only when it is null and LiveFeedDataList.Count is above zero, so an empty feed stays idle and a later add can start it as before. I'm keeping the fix in the lifecycle callbacks rather than having AddToLiveFeed check activeness, because only the callbacks cover the case where nothing new arrives. A test should disable and re-enable the tile with queued items and check that cycling resumes. It should also check that re-enabling an empty feed starts nothing, and that an add after re-enable doesn't start a second coroutine.